The sales data-access classes build every stored-procedure call by formatting values straight into a SQL string, hand-quoting text fields through `SaleDaoHelper.SqlText` and hand-formatting each argument. Each class does this slightly differently. Text containing apostrophes depends on every caller remembering to escape it. Row-to-model mapping is also duplicated between the sales helper and a hand-written mapper in the monthly sales report. I want these calls to pass their values as arguments rather than as formatted SQL text, and to use the shared row-to-model helper, so that behaviour is consistent and there is less to maintain.

Every method in this sell-order DAO builds its command with `string.Format`. `GetDeliverBillObjectID`, `GetSellOrderByObjectID_ForCancel` and `CancelAmountSellOrder` splice IDs in directly. `QuerySellOrderDetail` wraps the keyword and the two date strings in single quotes and runs the keyword through `SaleDaoHelper.SqlText`. The resulting `DataSet` is then turned into models with `SaleDaoHelper.Build` and `BuildList`. The sibling DAOs for deliver bills, deliver bill details, sell affirm bills and storage amounts all follow the same pattern. The monthly report goes further: it doubles apostrophes itself and maps `DataSaleMonthReport` columns by hand in an internal `BuildList`.

The root problem is that quoting and argument formatting are the caller's job, repeated in every method. Whether a value gets quotes depends on someone getting the format string right. Each DAO also reaches for a sales-specific helper when a shared one already exists.

I'll call `DatabaseHelper.GetTableNoName` and `ExecuteScalar` with the bare `exec` procedure name and pass the values as trailing arguments, in the same order the format strings used. That order has to be checked against each procedure's parameter list. I still need to confirm that the overload taking those arguments binds them as typed values, and how it treats nulls.

For mapping I'll switch to `DaoHelper.Build` and `BuildList` from `StorageManage.DAO`, which means adding that `using` to each file. I'm choosing this over keeping `SaleDaoHelper` with the quoting simply dropped, because the report code and the storage code should share one mapper rather than three. The report's hand-written mapper can go, but only if `DaoHelper`'s mapping matches column names to `DataSaleMonthReport` properties the way the old code did. That covers `CommodityID`, `OrderCount`, `SellAmount`, `SendedAmount`, `Money` and the rest. It probably does this by name, but it needs a look. `SaleDaoHelper` may have no callers left once every sales DAO is moved, so its remaining uses need checking before it is removed.

A few argument cases need care. Previously a null keyword formatted as an empty quoted string; now it is passed as null, so I need to see how the helper and `CRMpGet_SellOrderDetail_Query` handle that. Dates are still passed as strings from `SysConvert.DateToString`, so their format is unchanged. `param.Status` stays cast to int, `toDeliver` stays 1 or 0, and a null `ContactUnit` still sends 0. The existing `ds == null` and empty-row checks stay as they are, so an empty result still yields a new `SellOrderInfo`. The cancel path still reads the order from the first table and its detail from table index 1.

Tests should pin down a few things. A keyword or description containing an apostrophe must reach the procedure unchanged and not be doubled, since that is what the old `SqlText` and `Replace` calls did and the new path must not also do it. Argument order must match each procedure's parameters, especially the eight-argument detail query and the deliver bill edit and add calls. The monthly report built through the shared mapper must produce the same values per row as the hand mapper did.